When a pause write or a formula write throws an unhandled exception inside its background task, the in-flight flag (isPause / isFormulaWrite) stays cleared. Every later request of that kind is then logged and dropped, so the machine can no longer be paused or sent formulas until the process restarts. A faulting task should release the guard again and log the exception.

Both methods use a boolean as a single-flight guard. isPause or isFormulaWrite is true when nothing is pending, and a call that finds it false is only logged and dropped. The flag is cleared inside the task, and the existing comments list what sets it back: a failed or rejected AsyncWrite, the write completion handler, the countdown expiry for formulas, or the outer catch. The comment near t.Start() already notes that this catch only sees errors from creating or starting the task. The write itself runs later on a pool thread. So if the task body throws something it does not handle after clearing the flag, nothing restores it, and the exception goes unobserved.

I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted to each task before starting it. It sets the flag back to true and writes f.Exception to the system error log. Another option is a try/catch around the whole task body, but the continuation is shorter and also covers paths inside the body I might miss. It does mean a task that faults after already restoring the flag just sets it true again, which is harmless. Both header comments need "a faulted task" added to the list of things that restore the flag. A test should make the task body throw and check that the flag returns to true, the exception is logged, and the next call goes ahead instead of being dropped.